The conductivity spike filter in CTD processing fails on a single bad reading. When one sample reads 0, for example from a bubble passing the cell, the processed cast still carries a wrong value at that point: either the spike itself or a value pulled far off by it. Processed conductivity should stay on the profile the neighbouring samples describe, because a lone spike distorts the salinity and density values computed from it.

Today the filter takes a window from FilterMin to FilterMax and flags a sample when its distance from Mean exceeds Std times SpikeLimit. A flagged sample is replaced with Mean. Mean and Std are probably computed over the whole window, including the sample under test. A large outlier such as a 0 among values near 50000 inflates Std by itself, so its own deviation can stay below the threshold and the spike is masked. Even when it is caught, the Mean it is replaced with has been dragged down by the spike.

My fix is to judge each sample against the others in the window. Assuming Mean is the average over FilterMin..FilterMax, I can get the mean of the others as (Mean·Count − value)/(Count − 1), then compute their standard deviation in a loop that skips l. The comparison and the replacement both use these. I am keeping the existing window and SpikeLimit rather than moving to a median-based test, so the change stays local. The cost is a nested loop over the window, which is small. I still need to confirm that the window always holds at least two samples, since the leave-one-out formulas divide by Count − 1.

For the test, I make sample 21 read 0 alongside the existing NaN at sample 41. I then assert that every processed sample's conductivity lies within 50 of 50000 − 100·pressure, the synthetic profile. That pins down both that the spike is removed and that its replacement is not biased by it. The existing NaN check stays in place.